The Import button on the item set view is wired to a handler named as if it converted something. A comment has to explain that Import is handled by "convert", which misleads anyone reading or debugging the code. The handler's name should match the button it serves, and the explanatory comment should no longer be needed. The behavior should stay the same.

Right now the constructor wires each button to its own handler: `_btRefresh_Click`, `_btExport_Click`, `_btSql_Click` and `_btDelete_Click`. The exception is `_btImport`, whose Click goes to `_btConvert_Click`. The comment above that line exists only to explain the mismatch. The handler's body reads the checkbox and the selection before a dialog opens, and that is import work. The name "convert" is probably a leftover. I'll rename the method to `_btImport_Click` so it follows the same pattern as the others, point the subscription at it, and drop the comment.

The other option is to keep the name and improve the comment. That would still leave a handler that looks as if it belongs to a button that doesn't exist. This is a pure rename, so the method body stays untouched and nothing else in this file should change. I still need to search the project for any other reference to `_btConvert_Click`, such as designer files, before renaming. No test is really needed beyond confirming that clicking Import still runs the same flow.